In the click handler `按下` of the RPG-mode map tile script, the local variables for the unit-occupancy check are named `Rha` and `Lh`, which say nothing about what they hold. They should be renamed so the check is easy to read and maintain, with behaviour left exactly as it is.

When the tile is pressed, `按下` first checks that it lies within 12 units of `UI2.主角` and that a card-selection UI exists. It then runs `Physics2D.LinecastAll` from a point half a unit below the tile's position to that same point. It loops over the results and returns early if any collider has the tag "单位". So the array holds linecast hits and the loop variable holds one hit, but `Rha` and `Lh` hide that. Renaming them to `hits` and `hit` makes the intent readable at a glance.

This is a pure rename. I am leaving the zero-length linecast and the tag string comparison as they are, even though `CompareTag` or a point overlap query might fit better. Changing those could change behaviour, and that belongs in a separate change. The two names are local to this method, so nothing else in the project needs updating. Play-testing a click on a tile with and without a unit on it should behave the same as before.